The managed enums of the EMD storage wrapper use names that callers don't use. Code written against them expects StemDetectorNet.HighAngleDarkField, DarkField4, BrightField and so on. It expects EdsDetectorNet.Net and Ft1 to Ft6, SegmentPolarityNet.SignalPolarityPositive and SignalPolarityNegative, and ImagePixelFormatNet.Uint16 and Float32. Under the current names that code does not compile. The managed pixel format also has no unsigned 32-bit value, so a UInt32 image from the file layer cannot be read or written through the wrapper. The managed names should match what callers use, and unsigned 32-bit images should round-trip.

Module1 converts between the managed enums in Rendario.EmdFileStorageNet and the file-layer enums in Rendario.EmdFileStorage, one explicit switch per type. ToNativeStemDetector, ToNativeSegmentPolarity and ToNativeEdsDetector go managed to native. ToManagedPixelFormat and ToNativePixelFormat go in both directions. Every case names a managed member, so renaming those members breaks these switches. I have to update them at the same time as the enum declarations.

The file-layer enums keep their short names: HAADF, DF4, Summed, Segment1, Positive, UInt16, Float. Only the managed side changes, so each case keeps its native target and only the managed label changes. HAADF becomes HighAngleDarkField, DFS becomes DarkFieldSegmented, Summed becomes Net, Segment1 becomes Ft1, Positive becomes SignalPolarityPositive, and UInt16 and Float become Uint16 and Float32. EELS_REF keeps its name on both sides.

I could replace the switches with a numeric cast. For the STEM detector and EDS detector enums the member order matches on both sides, so a cast would happen to work there. The pixel format rules it out. The native ImagePixelFormat order is UInt16, Int16, Int32, Float, UInt32. The managed order is Uint16, Float32, Int16, Int32, with the new value going on the end. A cast would silently turn Float into Int16 and Int16 into Float32. The explicit switches stay, and keeping them for every type means a future reorder can't go wrong quietly.

The real gap is UInt32. The native ImagePixelFormat already has UInt32, but ToManagedPixelFormat has no case for it and falls through to the default, which reports the raw number. ImageSeriesProxyNet.PixelFormat reads the stored attribute through ToManagedPixelFormat, so a UInt32 series probably fails as soon as anything asks for its format. I will add Uint32 as the last managed member so Uint16, Float32, Int16 and Int32 keep their underlying values. Then I add the matching case in both ToManagedPixelFormat and ToNativePixelFormat. The comment on ToNativePixelFormat says both mappers must list the same four formats; that becomes five. The default branches stay as they are, so any unmapped value still gets a clear message.

Outside this file, the enum declarations need the new member names. The doc comments that mention "Summed is 0" and "HAADF is 0" need the new names too. Every caller that uses the old managed names needs updating, and I still need to search for those. The EdsDetectorNet comment says reordering changes the numbers callers receive, so I rename in place and keep the order. The other enums I rename also keep their order.

Tests should confirm that existing call sites work under the new names. That means a STEM frame appended and read back under StemDetectorNet.HighAngleDarkField, and spectrum streams fetched through EdsDetectorNet.Net and Ft1. Reading the image back through an ImageWrapperNet with ImagePixelFormatNet.Uint16 should return the same pixels. I would also like tests that round-trip every ImagePixelFormatNet value through ToNativePixelFormat and back, including Uint32. Those tests should check that Float32 lands on the native Float and not on Int16. A Uint32 image series should report PixelFormat as Uint32 instead of hitting the default branch.